The match tests carry journey codes, J19 through J24, in their method names and in the class summary, e.g. J19_QuickMatch_CoinGate_ThenTeamsStartTheMatch. The codes say nothing about what a test checks. They also tie the names to a numbering scheme that is hard to keep in order as tests are added, moved or split. Test names should describe only the behaviour under test, so that test output and the file read clearly without the numbering. The tests' behaviour must stay exactly as it is.

Every test method in MatchesTests starts with a J-number prefix: J19 for the quick-match coin gate, J20 for the tournament table, bet and ground, J21 for fixtures, J22 to J24 for quick challenges. The class summary also lists "(J19-J24)". The descriptive part after each prefix already says what the test checks. So the prefix only adds noise and an ordering that breaks when a test is inserted or moved. The simplest fix is to drop the prefix from each method name and the range from the summary, and leave every body untouched. That way no assertion or setup call such as Menu, Press, Go or Boot changes.

I considered keeping the codes as a trait attribute or in comments, but that keeps the scheme alive in another form. The aim is to stop depending on it, so I remove it outright. The rest of the names already read well, so I rename nothing else.

Renaming xUnit [Fact] methods has no runtime effect. The risk is outside this class: a CI filter, test-list script or documentation that selects tests by their J-number would stop matching. I need to search the project for references to these old names or to "J19" through "J24". The other test classes probably carry similar J-prefixes, so they likely need the same treatment to stay consistent. No new test is needed, since behaviour stays the same. The check is that the suite still finds and runs the same tests under the new names.